The GAEB XML importers set up two shared `Dictionary<string, Guid>` maps before walking the bill of quantities, and each version names them differently. In the 2.1 importer the names (addendum and base position GAEB ids by AVA id) do not say what the maps are keyed by or what they hold. The names should be made consistent and accurate in every version's importer, so readers know what each map is for.

In the 2.1 service specification reader, two dictionaries are created before the loop over `BoQBody.Items` and handed to every `GetElement.Get` call together with the shared `RepetitionPositionHelper`. Their current names suggest GAEB ids keyed by AVA ids for addendum and base positions. Judging by their role next to the repetition helper, which resolves base positions, they probably map a group identifier to the Guid of the base position or base group. I still need to confirm that by checking how `GetElement.Get` fills and reads its matching parameters. The other format versions (3.1, 3.2, 3.2.3, 3.3, 3.3 2019) have the same pair under unrelated names such as `resourceIds`/`catalogueIds` or `positionNumbersByLotCounter`.

I plan a pure rename to `basePositionIdsByGroupIdentifier` and `baseGroupIdsByGroupIdentifier`. The single call site here passes them in the same order, so behaviour does not change. The other importers get the same names in the same positions, and any comment that names the old identifiers, like the one in the 3.3 2019 reader, has to be updated. It would be worth aligning the parameter names inside each `GetElement.Get` too. Existing import tests should pass unchanged. A test that imports a file with repetition positions that point to a base position would confirm that the argument order was not swapped.